The example program only demonstrates system parameters: it saves values through spm and prints them. Someone reading it gets no hint of which other framework features the example will cover. I want the walkthrough's intended scope laid out inside the example itself, in order, so the remaining demonstrations can be filled in section by section.

At present the Main routine of the example ends right after the system-parameter demo. That demo saves a SysPara such as UpdateMustEqualsCreator through spm, then loops over spm.GetAll() and writes each key and value to the console. After that there is nothing. Whoever opens the example has no outline of what should come next, and neither do I when I extend it.

I want to add an ordered series of Chinese section-marker comments after the parameter loop. They run from database backup through data entities, business entities, reading and editing records, login, attachments, business queries, triggers, logs and messages, and end with the three flow types: workflow, business flow and document flow. Using only comments keeps behaviour identical, so the program still builds and prints the same output. That is better than writing stub method calls now against APIs I have not checked yet. There is nothing new to test. The only thing to confirm is that the example still runs and prints the parameter list as it does today.